The payroll environment in the client holds only settings, the user's account, helpers and loaded units. The windows also need grid appearance, hand-book lookups and server calculations. They also need somewhere to keep which 1DF report check was asked for. At present they cannot reach any of these through the shared environment instance. The environment should provide them, each built on first use like the existing parts, so register and report windows can work.

The Env singleton lazily builds EnvIni, EnvUAcc, Utils and Units. Each getter uses the null-coalescing pattern, so nothing is made until a payroll window first needs it. The new register tab calls Env.Instance().EnvView.SetPropGrid and SetViewGrid. The new EnvCalc and Handbooks classes wrap IPayCalcUnit and IPayEnvr for the current firm. None of these is reachable from Env yet. I add three fields and three getters that follow the existing pattern. That keeps a single shared instance per environment and keeps loading lazy. EnvCalc and Handbooks only call the server through the provider when one of their methods is invoked, so building them early would cost little. Still, keeping all the accessors consistent is simpler than special-casing them. I also update the class summary to list the new parts.

The 1DF report flow needs a place for the chosen check. The report functions set it to 1 or 2, and the report's loader reads it and resets it to 0. A plain int auto-property Checks on the singleton is enough. Every caller must reset it after use, and that probably still needs a look in the report code. A test should confirm that repeated access returns the same instances and that Checks starts at 0.